The shared data models have renamed the members of several enums: price types, line types, age groups, customer types and tour-operator cost types. The booking-management controller still uses the old member names, so the project no longer builds. The extra-cost calculation needs to refer to the new names while keeping its meaning. That covers percentage-of-rent costs, the object count, age-group narrowing of the person total, and the per-person and per-day price types. Bookings must get the same amounts and counts as before once the code compiles again.

The enums under the data models now carry different member names, and this controller is one of the places that breaks. In the extra-cost code it checks for PrijsSoort.Percentage to total the lines that count toward a percentage cost. GetTotaalAantalObjecten counts lines with RegelSoort.AccommodatieObject. The person-count routine narrows the total by testing LeeftijdGroep flags named Geen, Kinderen, Babys, Overigen, Volwassenen and Senioren. It then uses a Select Case over per-night price types such as PerSeniorPerNacht and PerPersoonPerNacht. None of these names exist any more, so the cause is the rename itself and not a logic fault here.

The fix is to point each reference at its renamed counterpart and leave the surrounding logic alone. Percentage becomes PercentageVanHuur and AccommodatieObject becomes Object. The age flags map to Kind, Baby, Jongere, Volwassene and Senior, with Overigen going to Jongere because that is the bucket the overigen count feeds. The per-night cases become the PerDag members. The per-person-per-day member is spelled PerPesoonPerDag in the enum, and I use it as spelled. The reason for that spelling is unclear to me, and fixing it belongs in the model, not in this controller. I could add aliases or compatibility members to the enums so the old names keep working. But the other files changing alongside this one already move to the new names, for example NotitieRegel to Tekst, ExtraKostenRegel to Kosten and the TourOperatorCostType renames. Keeping two sets of names would only hide which one is meant.

The riskiest mapping is the age-group guard. Today narrowing happens when Leeftijdgroepen is not Geen. The new guard compares against Alle. That matches the old behaviour only if Alle has the value Geen had, or if an all-flags value would produce the full total anyway. I still need to check the numeric values in LeeftijdGroep. If Alle is the combination of every flag while zero means something else, a stored zero would now fall into the narrowing branch and give a total of 0. The same question applies to the bit values of the five flags: each AND test only works if they are still distinct single bits.

The other mappings need the same care. PerNacht to PerDag must be a rename of the same numeric value and not a separate member, or stored extra costs would land in the wrong case. RegelSoort.Object is now used both here and in the list-item code, where RegelSoort.Objecten used to be. Both sides must mean the same line type, or the object count changes. The hidden-on-print and Accommodatie.HasValue filters in the count stay as they are.

Outside this file, every other user of these enums has to move to the new names, including any resources or switch statements I have not touched. The label extension for price types shows the same pattern: EuroPerReservering becomes PerReservering and so on. The whole solution needs to build cleanly before I trust the mapping, and I should search for any remaining old member names.

A test should pin down amounts, not names. For a booking with a known mix of adults, children, babies, seniors and others, it should cover a cost restricted to each single age group and to a combined group, plus one with the all-groups value. The narrowed total must match the sum of the selected groups, and it must equal the full total when no narrowing applies. It should also check that each per-day price type uses its own group count, honours vastAantal and the correction, and yields zero when count plus correction is not positive. Finally, the percentage-of-rent cost should sum the same lines as before, and the object count should skip lines hidden on print.